The blinking-label background workers on the accounts-receivable form keep looping after the form has been closed and fully disposed. They only stop while the form is in the middle of disposing. They should stop reliably once the form is gone, so they don't keep touching dead controls or leave threads running.

Both backgroundWorker1_DoWork and backgroundWorkerNotaCreditoAsociada_DoWork loop while !this.Disposing, toggling control colours from the worker thread based on PintaColor and PintaColorNotaCredito. Disposing is true only during the dispose call itself. Once disposal finishes, Disposing goes back to false and IsDisposed becomes true. If the worker doesn't happen to check the flag during that short window, which with a 300 ms sleep is likely, the loop keeps running forever against a disposed form. I'll make both conditions also require !this.IsDisposed, so the loop exits either during disposal or after it.

This doesn't fix the cross-thread colour changes or the race where disposal happens mid-iteration. Those probably deserve separate attention, for example cancellation through the worker's CancellationPending. I'm keeping this change minimal and matching what the task describes. I'll update that comment to say "until the form is disposed". To test it, close the form and confirm both workers complete, with IsBusy false shortly after, rather than spinning indefinitely.